The presenter bridges drive a running job through the client runtime, but the job exposes nothing for pausing eligibility, reloading the current user step, the step's auto-forward delay, or starting its event triggers. Presenters need to ask whether pause or reload is allowed, trigger a reload, learn when the step advances by itself, and start triggers that reload it. Today this is not possible from the client runtime's job.

The job already knows its execution, its state and a `CurrentUserStepInstance`. It also has `PreventUserToPause` and a `CanCancel` check, but presenters cannot reach any of the user-step behaviour. I'll add thin members on the job that forward to the execution state. `CanPause` simply negates `PreventUserToPause`. `CanReload` requires both that the state is a user state and that the user step's design has `AllowReloading`. A missing step instance counts as false rather than throwing.

`Reload` and `StartTriggers` only act when `execution.State.IsUser()`, calling `AsUser()` with the execution context. Otherwise they do nothing, so a presenter calling them on a non-user step sees no effect. `AutoForwarding` returns the step's `AutoMoveForwardInMs`, or `Actually.No<int>()` when there is no current user step.

I keep the engine types fully qualified in `StartTriggers` rather than adding usings. Other presenter-side bridging, such as the `MoveForward` overload with a listener and walk logger, lives in extensions elsewhere. Tests should pin `CanReload` false off a user step or without `AllowReloading`, a reload being a no-op outside user states, and an empty `AutoForwarding` with no step instance.